When the setup moves FocusVeil to a new location, it deletes the entire previous install folder along with everything inside it. If that folder also holds the user's own files, or unrelated content that was placed there, those files are lost. A move should clean up only what the app itself installed and leave anything else in the old folder alone.

After startup is configured and the install is registered, the setup form checks whether a previous install folder exists. It only does so when no directory was requested (`explicitDir` is false) and `oldDir` is not blank. It compares the full path of `oldDir` with `appDir`, ignoring case and a trailing separator. If they differ, it calls `Directory.Delete(oldDir, true)` inside a try that swallows any error. That recursive delete is the problem. It cannot tell our payload from anything else in the folder, so a user who pointed the old install at a shared or personal directory loses all of it.

I keep the guard conditions, the path comparison and the ignored-failure behaviour exactly as they are, and only replace the delete with a helper that removes our payload. The helper removes the files we shipped, and probably the folder itself only if it ends up empty. Deleting the tree and then trying to restore files is not an option. The helper has to handle missing files, locked files and foreign subfolders without throwing too much. The outer catch still hides failures, though.

A test should pin down three things. A move leaves a stray user file in the old folder untouched. It removes the app's files there. It still returns 31 when `FocusVeil.exe` is absent from the new location.